The C# wrapper classes, including Timer and the Twist constraint classes, route every native call through an interop class called ixdedorSWIGPINVOKE. That name does not match the interop entry point these bindings should use. As a result the wrappers are inconsistent with the rest of the module, and calls, disposal and error reporting may not reach the right native entry points. Every wrapper should use the one correctly named interop class. Construction, method calls, static helpers, disposal and the rethrowing of native errors as managed exceptions should then work as before, with no stray references to the old name.

Today Timer does all its native work through static members of ixdedorSWIGPINVOKE. This covers both constructors (new_Timer__SWIG_0 and new_Timer__SWIG_1), the instance methods from start and stop through isRunning, and the static helpers getCurrentTick, convertToMs and initClockSpeed. It also covers delete_Timer inside Dispose, where it runs only while swigCMemOwn is set and the handle is non-zero. After nearly every call, the wrapper checks ixdedorSWIGPINVOKE.SWIGPendingException.Pending and throws what Retrieve returns. The same pattern runs through TwistData, TwistTwistData and TwistRangeController. Those classes also use the class for their SWIGUpcast calls in the pointer constructor and in ReconfigureSwigPointer.

The problem is the name itself. It is unclear why the wrappers refer to ixdedorSWIGPINVOKE. The interop class these bindings should target is agxSWIGPINVOKE, and every wrapper needs to agree on it. I am treating this purely as a rename of the interop class reference. The method names on it (Timer_start, TwistData_getDir1, delete_TwistTwistData and so on) and their signatures stay the same. No behaviour in the wrappers should change.

I considered two alternatives that would touch less code. One is a forwarding class under the old name. The other is a per-file using alias that maps ixdedorSWIGPINVOKE onto agxSWIGPINVOKE. A forwarding class would duplicate every entry point and have to be kept in step by hand. An alias would keep a confusing name in every file and hide which class is really being called. Changing the references directly is mechanical, keeps each call site honest, and leaves nothing to maintain later.

The main edge case is the pending-exception pattern. Native errors are queued during a call and read back from SWIGPendingException on the same class. If a call went to one class and the check went to another, a queued error could be missed silently or show up on a later, unrelated call. So the call and its following check have to be renamed together everywhere. The same applies to paths that are easy to overlook. Those include the delete call inside Dispose, the static methods that have no swigCPtr, and the SWIGUpcast calls made in base-constructor arguments and in ReconfigureSwigPointer. If an upcast stayed on the old name while the rest moved, the base class would receive its pointer from a different place than the derived class.

Beyond Timer, the Twist classes need the same treatment. TwistRangeController's getRange wraps its result in a non-owning RangeReal, and that wrapping stays as it is. Further wrapper files probably reference the old name too. I will search the whole bindings tree for ixdedorSWIGPINVOKE and leave no occurrence behind. I still need to check that agxSWIGPINVOKE really declares every entry point these wrappers call, including the SWIGPendingException helper.

A test should first confirm the bindings build with no leftover reference to the old name. At runtime it should construct a Timer both ways, then call start and stop. It should check that isRunning reflects those calls and that getTime and getNumTicks return values. It should call getCurrentTick, convertToMs and initClockSpeed, and dispose the timer cleanly. For the constraints, it should build a TwistData, wrap it in TwistTwistData and TwistRangeController, and set and read a range. It should also pin down that an error raised natively during a wrapped call still comes back as a managed exception from that same call.